Starting a co-op game from the main menu keeps whatever group score was left from an earlier co-op session, so a new team starts with points it never earned. Choosing co-op should begin a fresh group total at zero, and a test should cover this.

The co-op menu handler, CoopMenuEntrySelected, sets Options.coop and loads a new GameEngine, but it never touches Options.GroupScore. That value is a static option, so it carries over from the last co-op game into the next one. The fix belongs in that handler: reset GroupScore to 0 next to setting coop. Resetting it only when the co-op entry is picked ties the fresh start to the point where the player begins a new co-op session, and rounds within the session can still add to it.

The existing test, CoopUsesCoopTimersAndAddsRoundsToTheGroupScore, sets Options.coop directly and goes straight into Practice, so it skips the menu path completely and can't catch this. I'll seed GroupScore at 60 to stand for a leftover total. Then I'll open a MainMenuScreen, pick entry 1 (probably the co-op entry) with Enter, wait for the GameEngine and sign in two players. After that I'll assert that coop is true and GroupScore is 0, and only then choose and play Matching so the timer and score checks that follow still run.